Picking an avatar in its panel is only checked as a number in the player's stats. Nobody checks that the chosen picture actually appears on the HUD, or that it is still there after the game is closed and started again. Both should hold, because a player expects the avatar to stick.

The current test starts a named game in the same process and taps "avatar", "avatar2" and "acceptButton". It then asserts that Game.GetPlayerStats().GetAvatar() is 2 and that Engine.Errors is empty. That proves the stat changes, but not that the HUD draws the new picture. It also cannot show what happens after a restart, because an in-process game has no second start. So I am moving the test to HostProcess, as ReachTests already does for the console commands. There, PlayFirstStart with "save" runs a fresh game, and a later Play should start again from the saved state.

On a first start, tapping the avatar probably asks for a name first, so the script types Watson and taps okButton. Then it picks avatar5, accepts, and prints the screen. It taps Map and waits before quitting, probably so the choice is saved. The test should pin down that "avatar picture a5" appears in both the first and the second screen output, and that neither output contains "Exception". I still need to check that the printed screen describes the HUD avatar's picture in exactly that form.